In the second mini-boss fight strategy, the loop that finds the scene platform position closest to the player stores each result in a local named `vector`. The name says nothing about what the value is. The local should have a name that says what it holds, so the selection logic reads clearly, with no change in behaviour.

The loop goes over `sceneBgs`. For each one it calls `GetNeaestInVisibleMeshPosition()` and deactivates that group's invisible meshes. It then compares the distance from the player's position, taken from `PlayerCtrlPhase4.Instance.transform.position`, against `closestDistanceSoFar`. When the distance is strictly smaller, it updates `closestForward` and the running minimum. The result is held in a local called `vector`, which only repeats its type, so a reader has to work out that it is the group's nearest invisible-mesh position. I'll rename it to `nearest`. That matches the method it comes from and contrasts with `closestForward`, which is the best value across all groups.

This is only a rename inside the loop body. The call order, the strict less-than comparison, the distance computed twice, and the deactivation all stay exactly as they are. I'm not caching the distance or touching the oddly spelled method name here, because either would grow the scope past a clarity fix. No other file needs to change. Existing behaviour tests for choosing the closest position should still pass without edits.